Intersecting a line with an alignment misses crossings on spirals. A line running due north through a spiral's midpoint should give exactly one hit, at that midpoint. Arc station/offset also needs a check: a point behind the centre, on the end radius, should project onto the arc.

The spiral's Intersect samples the curve and keeps an interval only when the search line crosses both tangent legs of the triangle between two samples. A line can enter that triangle through one leg and the chord, cut the curve, and still be dropped. So the bracket test has to accept a crossing of either leg. Refinement has a second problem. It shrinks the step tenfold each pass and stops only when a fifth of the step is about zero distance. By then the samples sit so close that legs within the tolerance of the line count as lying on it, and the interval is lost. I will stop once the step is under 100 times XYTolerance (0.01 by the summary) and take the crossing with the chord. The leftover `start` local can go.

The test runs north from the X of the point 25 past the last spiral's StartStation. It expects a single hit, with X matching to 9 places and Y to 6. I am also pinning the arc case: (10, 5) should give station 5π. The arc code probably handles this already, but it still needs a look.